When Steamworks isn't initialized, for example when the game runs without Steam, calling StoreStats, LoadStats, CheckAchievements or GetLeaderboard on SteamAchievements still goes straight into Steam APIs. These calls should do nothing in that case. Most importantly, LoadStats must not overwrite AchievementManager.CompletedChapter, so a running game keeps its local progress and doesn't fail when Steam is unavailable.

Right now these four public methods call SteamUserStats and the leaderboard download directly, with no check. LoadStats is the worst case. It calls GetStat into a local and then assigns the result to AchievementManager.CompletedChapter whether or not Steam is running, so without Steam it can clobber the player's chapter with whatever value comes back. CheckAchievements walks m_Achievements and talks to Steam for each one not already marked m_bAchieved. GetLeaderboard issues a download request that needs a live Steam handle. Render already handles the uninitialized case, because the test expects a "Steamworks not Initialized" label, so the class probably checks SteamManager.Initialized somewhere already. I'll put the same check at the top of each method and return early. Callers then don't each need their own check, and the guard sits next to the API calls it protects.

The test should run UploadScoreToLeaderboard, GetLeaderboard, LoadStats and CheckAchievements with Steam uninitialized and confirm nothing throws. It should assert that CompletedChapter stays at 5. It should also check that the GUI label is unchanged and that SteamworksHost.Achievements stays empty.